When the server URL changes through Reset, such as from the hidden environment switch, the context keeps the old signed-in state. That covers the user and session ids, the profile and the event receiver, which goes on polling the old server. A second sign-in leaves the earlier event receiver running next to the new one as well. After a reset, the signed-in part should be gone so the login screens sign in again against the new server. Only one event receiver should ever be polling, and it should poll the current server.

At present Reset only rebuilds the network part. It reads the serverUrlOverride from PlayerPrefs, falls back to the brand's URL, and builds the services again. UserId, SessionId, EventReceiver, FindOpponent, UserProfile and UsernameChecker all survive. PlayerCreated simply overwrites those fields. If an EventReceiver was already running, nothing stops it, so it probably keeps polling with the old session and could feed stale events. After a reset the leftover models still point at services built for the old server.

My plan is a small private helper that stops the event receiver if it exists and is Running. PlayerCreated calls it first, so a second sign-in shuts down the previous receiver before it makes a new one. Reset calls it too, then sets the six signed-in fields to null, because they belong to the old server. I prefer dropping them to rebuilding them against the new URL: the session id came from the old server and would not be valid on the new one. Nulled fields make screens reach the login flow again, though the screens that read UserProfile and the rest still need a look for null handling.

The test should sign in twice and check that the first receiver stops. Then it resets to a second server and checks that the old receiver stops and UserProfile is null. After a fresh PlayerCreated, events should arrive from the new server while the event left queued on the old one stays unconsumed. It should also reset to an https URL and sign in once more, since the session cookie's domain parsing has to handle that scheme too.